The structure-array variable object no longer compiles. The length-and-offset result returned by `GetLengthAndOffsets` names its lengths property `Lengths`, and other variable-object code already uses that name. This file still uses the old misspelling in three places: building the element array, building the value array on each read, and building the default value.

Separately, the base `InitializeAsync` now treats the localizable parent text as optional, but this override still requires it. Callers holding the derived type cannot leave it out.

I want the file to build again and the override's signature to match the base. Array bounds and element behaviour must not change.

The file builds a `MultidimensionalArray` of structure elements from the definition's array dimensions. It builds such an array in three places, though only the first holds structure elements. The constructor creates one element object for every index tuple. The value getter builds a fresh `object` array on each read and writes each element's value at that element's indexes. The default value is built the same way from each element's `DefaultValue`. All three read the lengths and lower bounds from `GetLengthAndOffsets`, and all three still access the lengths as `Lenghts`. Elsewhere the property is accessed as `Lengths`, so these three lines are what breaks the build. The fix is a straight rename at each site. `Offsets` stays as it is, so declared lower bounds keep driving element indexes, and nothing in how elements are created or read changes.

The second problem is the `InitializeAsync` override. The base method now defaults `localizableParentText` to `null`. In C#, an optional parameter's default comes from the static type at the call site. If the override leaves its default out, a two-argument call made through the structure-array type does not compile, even though the same call through the base type does. Adding `= null` to `localizableText` keeps the two consistent. It also matches the sibling code that calls `InitializeAsync` with only a quality and the localization service.

By the existing comment, the array object itself is initialized without a parent text, and only the elements receive the localizable text. With the new default, the elements would probably receive `null` when no text is passed. The base method already hands that value to `ToRemParameterValuesAsync`. I still need to check how the element path handles a null text.

Tests should pin down three things. A two-dimensional structure array with non-zero lower bounds should return its value and default value at the declared indexes. Reading the value twice should give two independent arrays. Calling `InitializeAsync` with two arguments on the derived type should compile and run.